The survivors' pension (Witwenrente) report misbehaves for unmarried couples living together (eheaehnlicheGemeinschaft). When both the calculation and "Kunde und Partner drucken" are ticked, the calculation for such a couple should appear exactly once, for the person chosen in the single-calculator assignment, because the combined customer-and-partner printout only makes sense for married couples. A regression test should pin this down.

The survivors' pension print object offers a "Kunde und Partner drucken" option next to the calculation entry. For a married couple that option yields a calculation for each spouse. For a couple that is not married, the calculation belongs to whoever is assigned via Zuordnungen.EinzelrechnerZuordnung, and the combined option should not apply. I suspect the print path checks only the checkbox and not the marital status. That would print a second block, or the wrong person. The condition should probably depend on whether the couple is married, rather than on there being a partner at all, since an eheaehnlicheGemeinschaft also has a Partner object. The rendering code itself still needs a look to confirm where the branch sits.

For the test I build a Fall with eheaehnlicheGemeinschaft and assign the calculator to the Partner. I give both people birth dates, the Angestellter profession and salaries so that either could produce output. I uncheck everything with print_object.uncheck_rec, then enable only _print_berechnung_str and _print_kunde_partner_str. The assertion counts "Betrachtung im Jahr" and expects exactly one match. That pins down both a duplicated block and a missing one. Checking which person's figures appear would be a further refinement.